The visible-signature placement code uses misleading variable names. `one_mm` actually holds millimetres per inch, `pdfLength_mm` holds the PDF points-per-inch value, and `urx`/`ury` hold a width and height rather than corner coordinates. The names should say what each value means so the conversion and rectangle are easy to check. Behaviour must not change.

Right now the signature box is sized by dividing 72 by 25.4 to get points per millimetre. The names hide that. `one_mm` is 25.4, which is millimetres in an inch, not one millimetre. `pdfLength_mm` is 72, the PDF units per inch. `mm` is the resulting points-per-millimetre factor. Then `urx` and `ury` are really the box's width and height in points, and they are added to `llx` and `lly` to form the upper-right corner. A reader seeing `llx + urx` would reasonably think a coordinate is being added to a coordinate.

I plan to rename these to `mmPerInch`, `pdfDpi`, `ratio`, `width` and `height`. This is a pure rename. The arithmetic stays identical, so the 30 by 30 mm box stays at the bottom-right of page 1, with `lly` at 0 and `llx` computed from the rotated page width. Renaming is better than rewriting the rectangle directly in upper-right coordinates, because it keeps the change safe and obviously equivalent. A test, if any, should confirm that the rectangle passed to `SetVisibleSignature` is unchanged for a known page size.